The diagonal-line check in the row-group repaint path still goes through the opaque members p_a, p_b and p_c of the render context. Nobody can tell what that check tests without tracing the types. Readable names are needed so the check can be understood and kept right, and they must match the naming now used across the rendering code.

The method bails out early unless the column range is not already every column, diagonal lines are enabled on a sheet whose model is not IGroupSupport, the axes are not being updated, rowGroups is non-empty and diagonalLines is set. Otherwise it takes the CellRenderContext for layoutRow and checks p_a. It then walks rows from start to end, with end clamped to the last group's origin. If either p_c.m_k or p_b.m_k returns an entry for a row over the given column range, it widens the invalidation to every column. Judging by the other files, p_a is the has-layout flag, p_c holds the span layouts and p_b holds the segment layouts. The related ColumnSpanEntry and layout members are being renamed in the same way.

I'll switch to HasLayout, SpanLayouts and SegmentLayouts and keep the logic exactly as it is, including the order of the span and segment checks and the clamped bounds. The lookup m_k stays as it is here. Another file already calls GetOverlappingCells on these collections, so whether m_k should become that still needs a look. A test should confirm that a diagonal span or segment touching a grouped row still causes a full-width invalidation.